The parallel passages guide section works, but its code is hard to read and maintain. Locals carry meaningless names such as list, list2, current through current4, text, num, flag and readOnlyCollection. Calls spell out generic type arguments and nullable wrappers the compiler already infers, and static members are needlessly qualified with the class name. Anyone fixing the rich-text export, the show-more loop or the narrow/wide layout switch has to decode it first. I want the section cleaned up so names say what they hold, with exactly the same behaviour and export output.

The section does three things that matter here. ExportToRichTextCore builds a flat list of rich text elements: a heading per resource, a linked paragraph per section, then one indented paragraph per narrow-row group with links joined by " || ". DoWork walks the resources on the thread pool, advances m_nCurrentIndex for every resource tried, and sets CanContinue and m_collResources afterwards. The width handler works out the widest column count and flips IsNarrowView on every section result when the layout changes. All of that is right. What is wrong is how the code reads.

The naming gives no hint of meaning. In the export, list and list2 are the same object, list2 being an alias made only to pass to AddScopedElement. The four nested loop variables are current, current2, current3 and current4, so it takes effort to tell a resource result from a section result, a row of passages or a single passage. The width handler computes num and flag, and flag is also captured by the lambda that updates every section. I plan to rename by role: listElements, resourceResult, sectionResult, collRowPassages, passage, strIndent, collResources, resourceInfo, awiResourceWork, nMaxColumnCount and bIsNarrowView. I drop the list2 alias and use listElements directly.

Besides renaming, I remove noise the compiler handles: new int?(3), new bool?(true) and the nullable RichTextFrameThickness wrapper become plain values that convert implicitly. The Action<double> wrapper around SizeChanged becomes a method group. The explicit type arguments on Last, IsNullOrEmpty and AsyncActions.Execute go away, and DoWork, GetParallelPassageResources and ColumnViewWidth are called unqualified from inside the class. I could go further and restructure the export loop, for example by merging the two nearly identical branches that both emit the link and run, but that changes control flow. I want this step to be provably behaviour-neutral, so the structure stays as it is.

Each simplification has a compile-time risk I need to check. Passing the method group to Behavior<double> could become ambiguous if another constructor overload takes a different delegate type. AsyncActions.Execute has to infer its type argument from DoResourceWork's return type and the out parameter, and those must agree on ParallelPassageResourceResult. The unqualified DoWork and GetParallelPassageResources calls must not bind to an instance member or an inherited name. Assigning a bare 3 or true to Level and FontBold relies on those properties being nullable of the same underlying type, which the old wrappers suggest.

Renaming the captured flag to bIsNarrowView keeps the closure the same: it is still a local assigned once before the ForEach runs, and the field m_bIsNarrowView is still set from it. The local collResources in DoWork must stay distinct from the field section.m_collResources, which it is still assigned to after the loop, so the show-more run still reads the list saved by the earlier run. The existing comments describe behaviour rather than names, so they stay accurate. No other file needs to change, because every renamed identifier is local.

A test should pin down that nothing moved. Exporting a section with several resources, sections and multi-passage narrow rows should produce the same element sequence as before, including the three-space indent run, the " || " separators and the end-element/paragraph pair after each row's last passage. A run that stops early should leave CanContinue true and a show-more run should resume at m_nCurrentIndex. Changing the width across the column count times ColumnViewWidth threshold should flip IsNarrowView on every section result.